The step loop in PetBrain carries names that mislead and aliases that add nothing. The walk step's boolean is bound as "jumping", but its role is to pick between walking and running. The hang and tail-chase steps copy the elapsed-step time into throwaway locals (ht, cp) before using it. The code should read plainly, with names that match their meaning and no redundant temporaries, and the cat's behaviour should not change at all.

In the per-step switch, `Step.walk` deconstructs its second field as `jumping` and passes it on to `moveToward`. That argument probably chooses the gait, so I'll rename the binding to `run`. A pattern variable is local to its case, so the rename touches nothing else. It still needs a look whether the `Step.walk` record and `moveToward` already call that parameter "run". If they don't, this file shouldn't pretend they do. The hang case does `double ht = b;` and then uses `ht` only in the damped-swing tilt expression. The chaseTail case does `double cp = b;` just to compute `spinAngle = 9*cp + 2.5*cp*cp`. Both are exact copies of `b`, the elapsed time, and `b` is already used right beside them in the hang case's `b < 0.7` check and in both cases' `b > d` checks. Inlining `b` removes the indirection and makes it clear that all of it is the same clock.

There is no semantic risk beyond getting the arithmetic identical: the same constants, signs and operator order in the tilt formula (3.6, .2, -1.1, and the 1.9 sway) and in the spin polynomial, so the comment's 28 rad at 2 s still holds. I'm not adding a helper or changing `b`'s definition, because that would widen a cleanup into a refactor. The other cleanups around the project are independent and need nothing from this one. A test only needs to pin down that hang tilt and chase spin angle at fixed elapsed times match their current values, and that walk with run true versus false behaves as before.